The main window's code no longer builds. Shared pieces it depends on were renamed or reshaped elsewhere in the project: the reminder/event record type, the UI string resources, the folder-tree node kinds, a couple of helper methods on the common helper class, and the way a loaded file item exposes its full path. This part of the window still uses the old names. It needs to be brought in line so the project compiles again. Reminders, item opening, the recycle bin menu entry and the folder-tree context menu must keep behaving exactly as they do now.

This part of the main form still refers to shared names that other files have moved away from. The reminder grid binds rows to an `EventRecord` and casts `DataBoundItem` to it. Menu text comes from `StringResources`. Folder-tree node types are compared against `NodeType`. Opening a search result calls `Commns.OpenFile`, and the recycle bin query frees its COM objects with `Commns.ReleaseComObjects`. Reminders are matched to loaded items through `p.ItemPath` on `ItemListView.FileItem`. The rest of the project now uses `LogEntry`, `UiStrings`, `FolderNodeKind`, `Commns.OpenItem` and `Commns.ReleaseComObject`, and it reads a file item's full path through `File.FullName`. Until this form follows, nothing compiles.

Most of the work is a mechanical rename. In `DismissAllReminders`-style code I keep the loop that walks grid rows from last to first. Each reminder is still matched on item path plus tag id, with `LogEntry` used in place of `EventRecord`. `ShowReminderLocation` and `RemoveReminderRow` change only in their parameter and local types, and `DismissReminder` also changes its item lookup. `RemoveReminderRow` still matches a row on both `ItemPath` and `Tagid`, since one item can hold several reminder tags. The record type still exposes `ItemPath` and `Tagid`, so those reads stay as they are.

The one spot that needs thought is the item lookup. `DismissReminder` and the reminder-off code search `Commns.ItemsC.AllItems` under `AllItemsLock` for the item whose path equals `reminder.ItemPath`. The file item no longer carries an `ItemPath` of its own, so I compare against `p.File.FullName`. The tag-event check elsewhere in the project now matches items the same way, through `c.File.FullName == tagEvent.ItemPath`. Using the same comparison here keeps both places agreeing on which item a reminder belongs to. Matching on the item's display name would be the wrong choice, because a bare name is not unique across folders. `Equals` stays a plain string comparison, as it is now, so case handling does not change. The lock pattern with `Monitor.Enter` and `lockTaken` also stays as it is. The tag change still happens after the lock is released, as the comment says.

In the context-menu opening code, the recycle bin branch keeps its three outcomes. With a positive count, the entry is enabled and shows the count in parentheses. With zero, it is disabled with the plain text. If the shell query throws, it is enabled with the plain text. Only the resource class changes. The `finally` still releases `recycleLoc` and `recyleFolder` through the renamed helper, and I should check that `ReleaseComObject` takes the same three arguments, including the trailing null. The visibility expressions for edit, remove, up and down swap `NodeType` for `FolderNodeKind` member by member. I leave their operator mix of `|`, `&` and the ternary untouched so the menu logic stays as it is.

Other files are being changed alongside this one: the tree-view handlers, the tag-event check and tab saving. Some names in this class may need a look too, for example whatever populates the reminder grid's data source. I also still need to confirm that `FolderNodeKind` has every member used here: `DefaultEditableNode`, `PinnedNode`, `Tag`, `History` and `Subcollection`.

A test should cover these points:
- Dismissing all reminders removes every row.
- Dismissing one reminder clears the right tag on the item found by full path, and not on another item with the same file name in a different folder.
- The remove, up and down entries in the folder-tree context menu appear for the same node kinds as before.
- The recycle bin entry shows the count only when it is above zero.